In the mock tech API client, setting a workforce user's POS PIN reports success but changes nothing. Any later mock behaviour that depends on staff PINs still sees the old value. The mock should remember the new PIN so that demo and test flows behave like the real service.

Right now `SetWorkforceUserPinAsync` in `MockTechApiClient` is an expression-bodied stub. It returns a successful `WorkforceMutationResult` carrying "POS PIN updated." and the userId, and it discards the pin. The other workforce mutations next to it work the same way. The class is partial, and another part of it already holds a `staffPins` dictionary keyed by user id. That part is probably the one that handles PIN lookups or verification. If the setter never writes to that store, a PIN change in the mock is invisible to everything that reads it.

The fix is to turn the method into a block body. It writes `staffPins[userId] = pin` using the indexer, which adds or overwrites, so a user with no earlier entry is handled too. The returned result stays the same. I won't validate the pin here, because the mock has never done that. A test should set a PIN for a user and check that the mock's PIN-dependent path then accepts the new value.